Async asset bundle loading in ResourceManager builds a broken URL unless the base url happens to end with a separator. Every other download path joins url and bundle name with "/". The async loader should accept the same base URL form and resolve the same bundle location.

LoadAssetBundleAsync only builds a uri on a cache miss, when bundles does not contain abname. It builds it as url + abname with nothing between them, and its summary admits that the url must end with a separator. The download path joins the two with "/", so a caller who passes the same base URL to both gets a wrong address from the async loader. The fix is to join with "/" here as well and to update the summary so it says the two are joined the way the download path joins them. I could instead require callers to pass a trailing slash everywhere, but that leaves two conventions in place.

Any caller that now passes a url ending in "/" would produce a double slash. Callers of this method probably need a look, and any trailing "/" they add should be dropped. The cache-hit branch never builds a uri, so it is unaffected. A test should check that a base URL without a trailing slash resolves to url + "/" + abname, the same address the download path produces.